When a whole alarm properties configuration is applied with an empty property name, the child settings are not taken from it, and the type filter, historical alarm grouping and commentary settings are left out entirely. Applying a full configuration should copy every child setting.

When propertyName is null or empty, SetValue accepts only a GAlarmPropertiesConfiguration and passes that whole object to each child, whether _alarmType, _config, _alarmTags, _alarmDates or _eventsFilter. Each child probably expects its own kind of configuration and ignores anything else, just as this method ignores non-configuration values, so nothing gets copied. On top of that, _typeFilter, _groupHistAlarms and _enableCommentary are never updated on this path, so even a correct fan-out would leave them stale.

The fix is to hand each child its counterpart from the incoming configuration, configuration._alarmType and so on, and to add the three missing children. Since these are the same class's private fields, I can reach them directly without new accessors. I still need to check that no other child field exists that this list misses. A test should apply a fully populated configuration with an empty name and confirm that all eight children match the source, plus one confirming that a non-configuration value is still ignored.